The library tools (the 方案快排 layout palette, 图块统计 block counting and 信息输入 unit information) cannot currently be opened from the ZwCAD command line. Users need the commands BoxLayout, BlocksCount, BlocksCountTable and UnitInfo. BlocksCount should count blocks only. BlocksCountTable should count them and also insert a count table into the drawing. Running BoxLayout again should bring back the same palette rather than create a second copy. Without these commands the features exist in the plug-in but nobody can reach them.

The command class already has entry points such as the one that hands a selection set over as the implied selection and sends "bedit". Nothing, however, starts the palette or the dialogs that live under PririTro.Library. My plan is to add four command methods next to the existing ones. They all use CommandFlags.Session, so the palette stays usable across documents and the dialogs open from application context.

For BoxLayout I build a PaletteSet titled "方案快排" only when CommonArgs.psBoxLayoutV2 is null. I add CommonArgs.koubu2 as its single tab, store the set, and set Visible on every call that gets past the login check. Recreating the set each time would leak palettes and lose its state, so the stored field is the right place to keep it. BoxLayout should first go through the same LoginAndCheckPower call with the Gateway argument and return early if that fails, as I expect other entry points do.

PaletteSet needs ZwSoft.ZwCAD.Windows. That namespace probably brings a Region name into conflict, so the Region.CreateFromCurves call in the library code gets fully qualified. Because Session commands do not lock the document automatically, the dialog commands wrap Application.ShowModalDialog in MdiActiveDocument.LockDocument(). BlocksCountTable in particular writes a table, and it passes true to Library.BlocksCount where BlocksCount passes false. One edge case is that with no open document, MdiActiveDocument would be null; that still needs a look. Other pieces need to be in place too. GetNestedBlockreference becomes an extension on Database. A default room-name list goes into the library constants, probably for the unit dialog's room elevations.

Tests should check three things. The palette lists library entries and inserts a block on double-click. The two counting commands differ only in whether a table is inserted. UnitInfo opens and works against a locked document.